The ColumnWidths connection setting has two problems. Separators next to each other, such as "3, 5", or a value that is not a number cause the widths to be dropped without any error, so the fixed-width layout goes wrong and nobody is told. Also, a limit of -1 should mean "no limit" when reading rows, but today it stops output before the first row. Both should behave predictably.

Right now ColumnWidths is split on comma, dash and space without removing empty entries. So "3, 5" gives an empty string, int.Parse throws, and a bare catch swallows the exception. ColumnWidths on _genericParserAdapter is then never set, and the user gets a wrong layout with no message. I'll pass StringSplitOptions.RemoveEmptyEntries so that extra separators are accepted. Anything else that fails to parse should raise an error, which is better than hiding it. I'll catch only FormatException and rethrow it as a FormatException that includes the raw ColumnWidths string, with the original as the inner exception. A huge number would still throw OverflowException, which the bare catch used to hide and which will now reach the caller. That is probably acceptable, but worth a look. I won't fall back to widths derived from the Blaise field sizes, because that would also hide a typo.

In the two loops over dataTable.Rows, the check `i >= limit` breaks on the very first row when limit is -1. I'll only apply the check when limit is above -1. A test should cover "3,,5" and "3, 5 2" parsing to the expected widths, "3,x" throwing FormatException, and limit -1 returning every row while limit 0 still returns none.